The StartJobsTests assertions hardcode the starting coin balance as 1000 in two places: after resetting the game and after a failed purchase. If the default starting balance changes, these tests break for the wrong reason or check the wrong thing. The tests should compare against the game's single definition of the default coin amount.

Two tests in StartJobsTests check progress.coins against the literal 1000. In the reset flow, that is the balance after confirming "REALLY RESET GAME?". In the store flow, it is the untouched balance after "Purchase failed". Both really mean "the default starting coins". I'll assert against GameConstants.DEFAULT_COINS so the intent is explicit and there is one source of truth. I still need to confirm that this constant exists and is what the reset and new-profile code actually use.

The displayed-text check for coins_txt stays as the formatted string "1,000". Deriving it would mean copying the HUD's number formatting into the test, and the literal pins what the player sees. The catch is that it becomes stale if the default changes. This is a small tidy-up alongside other test and naming cleanups, not a behaviour change, so both tests should pass as before.